Every frame the renderer asks the Stencil helper for depth/stencil states, and each call builds a fresh XNA DepthStencilState object. Even identical settings get a new object every time. That churns allocations, adds garbage-collection pressure, and creates graphics state objects we never reuse. Repeated requests with the same reference, stencil function, pass operation, depth settings and stencil enable flag should hand back one shared state object. Rendering behaviour must not change.

The private Stencil method builds a new Microsoft.Xna.Framework.Graphics.DepthStencilState on every call. It fills in DepthBufferEnable, DepthBufferWriteEnable, DepthBufferFunction, StencilEnable, StencilFunction, StencilPass and ReferenceStencil from its seven parameters. The public helpers above it, such as the one passing CompareFunction.LessEqual with depth on and write off, are called every frame. So identical objects keep piling up. The set of distinct combinations is small in practice, so I'll memoize. A static dictionary keyed on a value tuple of all seven parameters lets me look up with TryGetValue and create and store the state only on a miss.

I could instead hand-write one static readonly field per public helper. But the helpers pass through values from the incoming state, such as ReferenceStencil and StencilFunction, so the combinations aren't fixed. A keyed cache covers that naturally. The key must include every parameter, including the optional stencil flag, or two different states could collide.

One concern is thread safety. A plain Dictionary isn't safe under concurrent writes. Rendering probably happens on one thread, but the test helper's clock is being made [ThreadStatic] because test classes run in parallel. So I need to check whether tests drive this rendering code from several threads at once; if so, a ConcurrentDictionary or a lock would be needed. A test should pin down that two calls with equal arguments return the same instance, and that calls differing in any one argument, stencil included, return different instances.